When a quality calibration or FPS saturation test is started again from an end-of-test listener, it starts in the same frame the previous run tears down. The new run then picks up the tester or saturator that is still referenced but has just been destroyed, or is about to be. So re-running a test from an OnQualityTestEnd or OnFpsSaturationTestEnd handler does not work reliably. A test started in that frame should load fresh objects and behave like any other run. The tests should cover this same-frame restart.

Right now QualityManager loads the tester once and keeps it in m_CurrentTester for later calibrations. It reloads only when m_CurrentTester as UnityEngine.Object compares equal to null. Dispose goes through the instantiated objects and calls Destroy on them. Unity defers Destroy to the end of the frame, so the reference still compares non-null. A calibration started from an End listener in that frame therefore skips the load and reuses a dying tester. The same holds for an instantiated saturator. The existing tests hide this because they start the forced second run only after RunUntil has finished the first, by which time the objects are really gone.

The fix belongs in Dispose. After destroying the objects, it should drop m_CurrentTester and clear m_InstantiatedObjects. It should null m_CurrentSaturator only when that saturator's gameObject is one of the instantiated objects. A saturator supplied from outside was not created by the manager, so it should stay. I prefer dropping the references to adding a "pending destroy" check at load time. The null check in the load path already expresses "load if missing", so clearing the reference keeps that logic correct without new state. The comment on the load path should say that Dispose both destroys and drops the tester.

The tests should pin down the same-frame restart. In the quality test I subscribe a one-shot OnQualityTestEnd handler that unsubscribes itself, records the quality level, lowers m_Speed and calls StartQualityCalibration(true). I then assert the full event sequence across both runs, that the level seen at the first end was 3, and that s_Load holds no live objects afterwards. The saturation test gets the same shape with OnFpsSaturationTestEnd and SaturateFPS(null, true). It checks that a second "saturation" begins right after the first result, then runs the second run to its result and asserts nothing leaks.